Checking whether an automation indirectly references another one can run forever when automations reference each other in a loop (A references B, B references A). It should give a correct yes or no even with circular references. Separately, when writing an automation to bytes fails, the error is logged but bytes are still returned; the failure should reach the caller.

When `checkIndirectReferences` is set, `HasReferenceTo` loads each referenced automation through `GetAutomationFromByteArray(AutomationDataService.GetAutomationBytes(...), GetTester())` and calls `HasReferenceTo(automationNumber, true)` on it. Nothing records which automations have already been looked at, so a reference cycle recurses without end, probably until a stack overflow. I will move the recursion into a private helper that carries a `HashSet<int>` of visited automation ids. It stops at any id already seen, checks that automation's `AutomationReferenceEntry` entries for a direct match, then recurses into each of them. One set is shared across all of this automation's references, so a shared sub-automation is loaded once. Adding a parameter to the public `HasReferenceTo` is the other route the code suggests, but that changes its signature for every caller, so I keep it out.

In the catch block that calls `HandleException` and then falls through to `memStream.ToArray()`, I will rethrow after handling, so a broken or partial stream is not returned as valid bytes. Callers of that method probably need a look, since they will now see the exception. Tests should cover a two-automation cycle returning false, a self-reference, a chain found through three or more levels, and serialization failure now throwing.